The generated enumerator wrapper classes in Aspose.WrpGen.Generic do not compile. MoveNext, btp_CastTo, btp_CastAs and btp_TypeOf declare their output pointer parameters as `Void**`, and C# rejects `System.Void` as a type name. These wrappers need to build cleanly, with the same signatures and the same status-code behaviour, so the native side can keep calling them.

Each of these static unsafe entry points writes its result through a double pointer. MoveNext takes an IntPtr GCHandle plus argOut_0. The cast and TypeOf calls take a VariantArg* and/or an out pointer. All of them spell that pointer `Void**`. C# does not allow `System.Void` to be referenced by name; only the keyword `void` works as a pointer target type. So the compiler fails on every one of these signatures.

Aliasing or wrapping the type would not help, so I'll write the keyword `void**` wherever an untyped pointer is meant. `Int32`, `IntPtr` and `VariantArg*` are fine as they are and stay unchanged. The bodies and the documented return conventions stay untouched. MoveNext uses 0, 1 and 2. The cast calls use 1, 0 and -1. TypeOf uses 1 and 0. The same signatures repeat across many sibling wrapper files, so all of them need the same edit. Whatever emits these files probably maps the void pointer type by its BCL name, and that still needs a look so regeneration doesn't bring the error back. A test should compile the generated wrappers and check that pointer parameters come out as `void**`, never `Void**`.